The Maintenance plugin is packaged and loaded under an unclear identifier, "013_NetProxyPluginsMaintenance", so anyone adding it to a proxy has to use that odd name. It should load as "NetProxy.Plugins.Maintenance", with the same behaviour, and its code should be easier to read.

Today the plugin tests add Maintenance by passing "013_NetProxyPluginsMaintenance" to AddPlugin with the type name "Maintenance". I am moving the plugin's sources so it loads as "NetProxy.Plugins.Maintenance". Build and project files probably need the same rename, and I still need to check whether docs or other tests use the old identifier. The tests only change the name string. The forced case must still return "HTTP/1.1 503 Service Unavailable" with "Retry-After: 120" and never reach the backend. The unreachable-backend case must still give a 503 that contains the "Back soon" title. Those checks prove the plugin loads under the new name and still works the same.

While the files are open I am fixing some misleading names. In MaintenancePlugin, the local `now` holds the end of the active window, not the current time, so I am renaming it `until`, where it is set, where it is checked for null and in the log message. In MaintenanceSettings, `hereAndThere` becomes `reader`. The `range` variable is declared before the loop under a comment saying TryParse fills it "by ref". It is really an out parameter, so I am declaring it inline and correcting the comment. None of this changes behaviour.